When FindByPK or FindByPK1 on CRConf (and the matching entities) gets both a projection and an extraWhere, the filter is applied to the projected anonymous type. It can therefore only name projected members. Callers need to filter on any entity column regardless of what they project.

Today both the object-returning FindByPK and the reader-returning FindByPK1 start from findByPK(dc, Id_CRConf). They then wrap the projection in "new(...)" through dynamic Select, and only afterwards apply extraWhere with dynamic Where. Because Where runs against the anonymous type, any filter that mentions a column the projection leaves out probably fails to parse. The existing comment even documents that limit. The fix is to apply extraWhere to the IQueryable of CRConf first and project last. Filtering on the entity can't lose information. Either argument may still be null, and the null checks stay independent. The key filter already limits results to at most one row, so materialising and taking FirstOrDefault is unchanged.

The same reordering belongs in every generated entity with this pair of methods, including CGLiqTelR, GPIstanza, SCPrevista, MGMovInt, F24DelegaInail, F24Comune and PRTRMateriale. Comments describing the old ordering need updating too. A test should call FindByPK with a projection that omits a column and an extraWhere on that column. It should get a result when the condition matches and null when it does not. FindByPK1 needs the same check.